Several test classes repeat the same three steps to run a report through its Detail area (prepare, print the area, end the report), and one class keeps its own private copy of that sequence. Keep a single shared version so the tests stay in step.

In this file, a helper and a test each call prepare, printArea on the "Detail" area, and endReport inline. One builds a report from written rows with a data source. The other writes a PDF with a single "Written row" field and checks the text. The same sequence appears in other test files, and one of them has a private static run(Report). The shared Reports helper class already holds the process runner and pdfText. Moving run(Report) there as an internal static overload means every test drives a report the same way.

Here I replace both inline sequences with run(report). I call it unqualified, the same way pdfText is already called, so this probably resolves to the shared helper. That still needs a check. It has to be an overload next to the existing run(string, string) process runner. The choice between the two overloads depends on the argument type, so there is no clash. The private copy in the other class goes away, and the other callers switch to Reports.run. The pdftoppm rendering that those tests repeat can also move into Reports at the same time. Nothing should behave differently, so the existing assertions, such as the PDF text containing "Written row", should keep passing unchanged.